The login form downloads its network-check file and another file from a web address hard-coded in the source, and other forms hard-code different hosts for the same paths. Pointing the program at another server, such as a test or mirror host, means editing and rebuilding several forms. All update downloads in the login form should use one configurable server address. The form should also build cleanly, since its unqualified references to the edition's year limit and key probably no longer resolve.

Today the login form builds two download URLs from a literal host: one for LiveUpdate/CheckNet.xml and one for CDBLOCK/XBRL.zip. The main form and the splash screen each name their own literal host for the same paths, so the three disagree, and no one place controls them. I want one application setting, My.Settings.UpdateServer, holding the base address. Each call joins it with the same relative path, which starts with a slash, so the setting should carry no trailing slash. A trailing slash gives a double slash; most servers probably accept it, but the setting's default should be written without one. I prefer a user-scoped setting to a shared constant in a module because it can change in the config file without a rebuild. The download targets in Temp and the surrounding Try blocks stay as they are.

In the same form, checkpiracy and the key-reading routine use MaxYearAllowed and CDKey unqualified. These values probably belong to the XBRL module now, next to XBRL.Type, which this code already qualifies. I will qualify both as XBRL.MaxYearAllowed and XBRL.CDKey so they resolve to one shared value, and I will not change any of the logic around them. The main form and the splash screen need the same URL edit. A test should fix a value for UpdateServer and check that the login's requests go to that base with the expected paths.